The inventory item classes, including the wooden door, carry comments that only narrate what the next line already says: which assignment wins, what a door costs to craft. They add noise without explaining anything. Strip them out so the item definitions read plainly, with no change in behaviour.

The Inventory_WoodenDoor constructor sets ExperienceGainAmount to 25 and then to 80 a few lines later. It carries comments saying the first value is overwritten, that 80 is the one that stays, and that a door costs 3 wood logs. Those comments describe the code rather than explaining intent. The sibling item classes carry the same kind of note, such as "Ten seconds per craft." above CraftTimePer. I am removing only the comments and leaving every assignment as it is, so the constructed door keeps the same values.

I am deliberately not touching the duplicate ExperienceGainAmount assignment in this pass. Deciding which value is intended is a gameplay question, and it still needs a separate look. This sweep covers several item classes, so each edit has to stay comment-only. A quick check that a new door still reports ExperienceGainAmount 80, needs 3 wood logs and has the "Building" crafting tab pins down that nothing functional moved.